In this DAO, two lookups of the withholding-tax locality type still qualify it as `Mdo.sal_ortschaften`, while every other entity lookup beside them uses the bare type name. This looks like it is breaking or complicating the build now that other files have changed. The lookups should resolve the locality type the same way the neighbouring entity types are resolved, with no change in behaviour.

In the model-to-entity mapping, `mdo.fk_qstort` is loaded with `session.GetObjectByKey<Mdo.sal_ortschaften>(model.FkQstort)`. The copy-from-last-record path loads `ast.fk_qstort` the same way, keyed on `last.fk_qstort?.key_plzortnr`, but only when `last.FK_qst > 0` and `last.fk_qstort` is not null. Otherwise it sets null. Right beside these, `sal_firmaLohnlaeufe` and `sal_mitarbeiter` are used without any qualifier. So the `Mdo.` prefix is the only odd one out. Since other files change too, it is probably stale now, for example because of a moved namespace or an alias or using directive that no longer resolves. I still need to check the file's usings so the bare `sal_ortschaften` binds to the intended entity and not to some other type with the same name.

The smallest fix is to drop the qualifier at both call sites, which matches the pattern already in the file. Adding a new alias would only keep the inconsistency. None of the logic changes: the null and `FK_qst` guards and the key values stay exactly as they are. A test should confirm that both paths still load the locality by key, and that `fk_qstort` comes out null when `FK_qst` is not positive or when the previous locality is missing.